In the RandomPosition script, the private fields hold a random phase offset that is added to Time.time inside Mathf.Sin, yet they are named rangeX, rangeY and rangeZ, and the per-frame offset vector is named kef. These names mislead anyone reading or tuning the drift behaviour. The names should say what the values are, and the motion should stay exactly the same.

Right now Start draws each of rangeX, rangeY and rangeZ from Random.Range(0, x), (0, y) or (0, z). The summary comment above Start says this puts the axes out of step. Update then adds Time.deltaTime * Mathf.Sin(Time.time + offset) * amplitude to the position on each axis. So those fields are phase offsets inside the sine, not ranges; "range" makes them look like the bounds of the movement. The local kef has no clear meaning. I'm renaming the fields to phaseX, phaseY and phaseZ and the local to move. The public x, y, z and fps keep their names, because they are probably serialized in the Inspector, and renaming them would lose values set in scenes.

This is a rename only. The formulas, the Random.Range calls and the order of operations stay as they are, so behaviour is the same. The renamed fields are private, so nothing outside this class should depend on them, though a quick project-wide search is worth doing. A test would only need to confirm that, with a fixed random seed, the per-frame position deltas match what they were before.